The random-number helpers in the SDK use throwaway local names such as `tmpRandom`, `tmp` and `b`. These names say nothing about what the variables hold, so the digit-string building and padding logic in `GetRandom`, `GetRandom48` and `RandomIt` is harder to read and review than it should be. The same loose naming shows up in the validation and parameter-dictionary helpers. I would like these locals to have names that describe their contents. The results, signatures and the behaviour callers see must stay exactly the same.

`GetRandom` turns one `RandomIt()` draw into a string and appends a second draw when the string is shorter than `length`. It then pads with '0', cuts the string to `length` and passes it to `long.Parse`. `GetRandom48` formats a `GetRandom` result, replaces every "4" with "8", and puts an "8" in front of the first `length - 1` characters when no "8" is present. `RandomIt` fills a four-byte array from `RNGCryptoServiceProvider` and reads it as a UInt32. None of this logic is wrong. The trouble is that `tmpRandom`, `tmp` and `b` hide what each value is. The first two are digit strings and the last is raw bytes.

I am renaming only, to `digits` in both string methods and `bytes` in `RandomIt`. I am not touching the control flow. Several things could also be cleaned up here: the undisposed RNG instance, the overflow the comments warn about above 19 digits, and the failure at length 0 or less. Mixing any of those into a rename would make the review harder, so they are a separate question. The Korean comments stay as they are.

I am applying the same treatment to the sibling files. The property loop in the validator becomes `property`, `propertyName` and `propertyValue`. The dictionary's string conversion becomes `text`. In `MatchGuid`, the unused `Guid g` is dropped. Existing tests for these helpers should pass unchanged, since their results stay the same. One worthwhile check is that `GetRandom48` still returns a value of the requested length. Another is that the parameter-missing message still names "name.property".